Helicopters on the other flight model (melbetraFDE) that are parked offline do not move correctly once they leave. On departure they get the same waypoint-list plan as other helicopters, even though this client is supposed to fly them itself. Offline ones that are already en route are not flown by this client at all. Both cases should follow their plan from pad to destination pad, like the ones created live, and then park as usual.

In DepartOffline, an outbound aircraft with a helipadLoc always goes through aiHandler.ChangeFlightplanIntoWpListAGL. For a melbetraFDE helicopter that is wrong: the simulator would take over a plan that this client means to fly itself. So I skip that conversion when melbetraFDE is set. The en-route branch is the other half. It currently has a case that places the aircraft on its departure stand and a general else. A melbetraFDE helicopter needs its own branch there. It sets CreateTimestamp, takes a free slot from GetFreeFsxHeloDataRequestOffset, binds baseDataRequest to FSX_HELO_DATA_BASE with that offset and AI_DATASTRUCT, and requests data every VISUAL_FRAME. The frame handler then sends each sample in the helo range to FlyFsxHelo. I am reusing the existing helo request range instead of adding a new one, so the frame dispatch and the freeze/reposition logic apply to these aircraft unchanged. When no offset is free (-1), I make no request and the aircraft just isn't flown. That is the same fallback the creation path uses.

One open question is whether the en-route branch should also set prepareFreeze the way the creation path now does. FlyFsxHelo returns early unless the aircraft is frozen, so this needs a look. The path and timing math should be tested through HeloPositionAt. It needs to cover the hover climb at HeloHoverFeetPerMinute, the cruise at the waypoint airspeed with interpolated height and heading, and arrival exactly at the last point.